In the new-mail form, the addressee and subject boxes are enabled and disabled the wrong way round. A blank letter cannot be addressed, but a join request or a letter to a known hero can have its fixed fields edited. Each box should be editable only when its value is not already fixed.

In `_init` the first flag is true for a join request, or when a non-null `heroName` comes with a positive `heroId`, and it enables `_editAddressee` in exactly those cases. The second flag enables `_editSubject` only for `TYPE_JOIN_REQUEST`. Those are the cases where the value is fixed in advance. So the plain "new letter" path, with no hero and no join request, leaves both boxes disabled and the user cannot type a recipient or subject. The comment states the same inverted rule, which is probably where the mistake started.

I will keep the existing conditions and negate each flag, then rewrite the comment to say which boxes are fixed and when. A hero name with id 0 or below stays editable, as it should. A test should open a blank letter from the notepad, type an addressee and message, and see it sent. Ideally another test checks that join requests lock both boxes.